The shop item script for coin and diamond packs uses vague local names. In `Start`, the looked-up controllers are called `gb` and `gb1`. In `SetItemContent`, the variable `cnt` holds the last valid index, not a count, and the nearby comment has to explain that. This makes the cut-off badge condition harder to read and easy to get wrong when someone edits it later. I want these locals renamed so each name says what it holds, with the comments updated to match. The behaviour of the shop items must stay exactly the same.

Right now `Start` finds "CoinShopUiController" and "DiamondShopUiController" by name and stores them in `gb` and `gb1`. If each one exists, it pulls out the `CoinsShopUi` or `DiamondShopUi` component. In `SetItemContent`, `cnt` is set from `GetGoldDatasCount()` or `GetDiamondDatasCount()` minus one, depending on `type`, so it holds the last valid index. Later, `index == cnt - 1` hides `imgCutOff` on the second-to-last pack, together with all odd indices. The name `cnt` invites a reader to think it is the count, and that kind of off-by-one misreading is exactly what the explanatory comment is guarding against.

I will rename `gb` and `gb1` to `coinShopController` and `diamondShopController`, and `cnt` to `lastIndex`. Then the condition reads as "second-to-last" on its face. I am deliberately not restructuring the logic: I won't store the real count and compare against `count - 2`, and I won't change how the controllers are looked up. Either would go beyond a rename and would need its own review. The existing comments about the null reference in `ClickBuy` and the badge example (6 packs, shown on 0 and 2, not 4) stay, but must refer to the new name. The odd trailing whitespace after the diamond assignment can stay as-is.

All three are locals, so nothing outside the method can depend on them. I still need to check that I replace every use, including the `else` branch assignment and the final `if`. A quick check should confirm that, with six packs of either currency, the badge still appears only on indices 0 and 2. Missing or present controllers should behave as before.